The checkbox style merge treats TransparencyLevel.None as the "not set" value, so a user who picks None cannot apply it. Elsewhere in the library the default for this field is Partial. The checkbox merge should use that same default so every style behaves consistently.

SetCheckBoxStyle copies a field from the incoming CheckBoxButtonStyle into currentCheckBoxStyle only when the field differs from its "not set" value. For TransparencyLevel that sentinel is currently None, and the doc comment says the same. Across the project, the sentinel for this field is settling on TransparencyLevel.Partial. The expand box merge, the date and header color merges, the text style merge and the serializer's skip-if-default checks all compare against Partial. If the checkbox merge keeps None, it cannot tell a user who chose None apart from one who changed nothing, and it drops that choice.

I could make the field nullable or add a separate "was set" flag. But every other field here already relies on a sentinel value, so the smaller fix is to switch the comparison to Partial and update the comment to match. The edge case now moves: choosing Partial leaves the default in place. A test should check that None and Background override the default, and that Partial does not change it. The default value itself probably also needs to be Partial; I still need to confirm that in the style class.